The test helpers are duplicated across suites. The race tests have one signal-listening component and the racer tests have another, with a different handler name and a static log. At least three places build a new racer by hand with the same four-colour dictionary, and each spells it differently. Adding a test that needs a racer or a signal listener means copying one of these variants again. I want a single shared way to listen to a signal and a single shared way to create a selected racer, available to every test class. That keeps the suites consistent and makes new tests short to write.

Right now RaceTests defines its own probe, whose handler "On" keeps what each signal carried in a per-object list. RacerTests has RacerProbe, whose handler "Note" appends to a static string log, plus a Listen helper that finds or makes an object by label. Racer creation is repeated: RaceScene's constructor and ServicesTests each call new PlayerService() and CreateNewPlayer with a colour dictionary, and RacerTests passes its Cols() dictionary to CreateNewPlayer. I'll merge these into the shared GameTest file, because every suite already derives from GameTest or reaches it.

The merged probe has to cover both uses. It keeps a per-instance Got list and also writes to a static Log, recording name plus value, with a PlayerObj logged as its id as RacerProbe did. A static factory adds it to a signal. RacerTests attaches three signals to named objects ("start", "created", "id") and looks them up again across registrations, so the factory takes an optional name and reuses a GameObject with that name if one exists. An unnamed probe is always new and is called "Probe". RacerTests calls Log.Clear() itself, because the log is static and carries over between tests. RacerProbe used to be made through Make, which leaves the object inactive, and then set active. A plain new GameObject starts active, so that step is no longer needed. I should check that an existing named object still carries a Probe component.

NewRacer builds the service and creates a racer. All colours are white unless hair or fur is given, and the skin defaults to empty, so RaceScene and ServicesTests call it with no arguments and RacerTests passes Hair and black fur. I'm also adding an Until helper that steps frames with a short sleep until work on other threads finishes. Existing Register and id-assignment tests should keep passing unchanged as the check.